Printing the attendance report from the print-preview form misbehaves under Mono. When the preview has already shown the pages and the user then presses the print button, the document is drawn again instead of being sent to the printer. On the preview, the rule drawn under the column headers also lands out of place relative to the text. The "Прекувремена" column is also too narrow for its title. The report should print correctly after preview, look right on screen, and fit its headers.

btnPecati_Click currently only assigns a fresh PrinterSettings and calls m_PrintDocument.Print(). Under Mono, showing the preview leaves the preview's own print controller attached to the document. Print then goes through that controller, and the pages are drawn again rather than printed. The fix I'd use is to set PrintController to a new StandardPrintController before printing. Then printing always goes through the standard path, whatever the preview left behind. Resetting it in the preview path instead would depend on Mono's internals. Setting it at the point of printing is local to this handler and does nothing harmful on .NET.

In m_PrintDocument_PrintPage I already switch to GraphicsUnit.Point and scale the margins by 0.72, because printed text in the default unit was misplaced. The remaining problem is the header underline. It is drawn with g.DrawLine from x to desno at y - 2, and on Mono's preview lines beside text don't line up. Rather than fight the offset, I'll draw the page as text alone. I'll drop the line and desno, which nothing else needs. The header gets an extra 3 points of spacing (y += visina + 3) so it still reads as separate from the rows. The loop bound y + visina <= dolu is unchanged, so pagination still works off dolu. I'll update the comment to say why there are no lines.

Separately, "Прекувремена" is cramped at 85 points. I'll widen it to 95 and take the 10 from the description column (90 to 80), so the total width stays the same. The UI test that presses btnPecati should first let the preview actually render, with a Refresh and DoEvents. That way it exercises the case where the preview controller has already been attached before Print is called.